The quest dialogue behaviour has no test: how a dialogue team's rows are ordered, and which team opens when a trigger fires for a quest the player holds. A regression here could open the wrong conversation or none, and nothing would catch it. I want a test that sets up a small, deliberately out-of-order configuration and checks both the row order and the choice of team. Quest info configuration set up for one test must also not carry over into other tests.

The teardown of this test class already clears several static config dictionaries, including QuestDialogueConfig.m_dic, and then resets PlayerLoop. It does not touch QuestInfoConfig.m_dic. My new test fills that dictionary, so I clear it in teardown too, or it leaks into later tests. The test also adds a quest to DataManager.GetQuestManager.Normals and creates a UIRoot with a UIManager, probably because opening a dialogue goes through the UI. I still need to check whether that quest list and the UI object are reset between tests.

The data is built so wrong logic fails. Team 3 has two rows, and the one inserted first, id 1, has RankId 2. So GetQuestDialogueConfigList(3) must return ids 2 then 1, which only holds if rows are sorted by RankId rather than by insertion. The quest's DialogueTeam_ID lists team 4 before team 3. Team 4's first row expects "6" and team 3's first row expects "5". The test then makes two ConditionCheck calls with trigger type 2. With "7", nothing matches, so ConditionCheck returns false and IsQuestDialoguing stays false. With "5", team 4 must be skipped and team 3 chosen, so it returns true and dialoguing starts. Only the first row of each team is compared, which is why team 3's other row carries no trigger. A single test is enough, because the "7" check guards against a false positive before the "5" check proves the skip-and-match.